Restoring a world backup has two faults. If something fails after the restore has been committed (its journal marked complete), the error handler still rolls the restore back. And when recovery finds both the previous and the current world folders, it checks the current world against the undo point rather than the point that was installed. A committed restore should stay in place, and recovery should check the world against the point it actually holds.

In the restore method, the catch filter excludes only `OperationCanceledException`, so it also handles any failure after the journal is written as complete. Work still runs at that point, such as `_host.NotifyChanged()` and the progress callback. A throw there reaches `TryRollback` and undoes a restore that should count as committed. The `journal` local in scope probably records that completion. Adding `!journal` to the `when` filter leaves the error to propagate and keeps the installed world. Before the journal completes, failures still roll back as they do now.

In recovery, when `previous` and `worldFolder` both exist, the world folder holds the installed point. It then goes to `stage`. Checking it with `MatchTree` against `ReadManifest(gameFolder, record.Undo)` compares it with the wrong snapshot, so a correct world probably fails the check. I switch the check to `record.Point`, keeping the same guard: skip when the id is empty or `points/{id}` is missing.

Tests should cover three cases. A throwing progress callback after completion must leave the restored world and no rollback. Recovery over an installed world that matches its point must pass the check. A world that differs from its point must still be caught.